The EntityCore code still imports namespaces from elsewhere in the solution: the Util enums, configuration and extension namespaces, the API controllers and business layer, and the ModelBase namespaces. This ties the entity library to higher layers. EntityCore should build on its own, with only the references it actually needs.

This file, in the Welrero.CommunicationCentre.Core.EntityCore namespace, has using directives for Models.Extension, a static import of Core.Util.Enums, Util.Configuration, Util.Extension, and Context.API.Controllers with its BusinessLayer. Those imports make the entity layer reach upward into the API and utility projects. Other DTO files do the same with various ModelBase namespaces. My plan is to move what EntityCore really needs into EntityCore itself: enums under Models.Enums and Models.DTO.Enums, and small interfaces such as IMainObject, IAdministrationHolder and IAlphanumericIdentifiers under Models. Then the outward imports can go. I prefer this to keeping the project reference, because a reference would keep the layering cycle in place.

Here I only drop the now-unneeded usings and keep Models, Models.DTO, Newtonsoft, System.Data and System.Web.Configuration. One risk is that the static Enums import used to supply unqualified enum names. I need to check that every enum name still in use resolves to the relocated types and is not ambiguous with any other type of the same name. The build itself is the main check, and serialization of enum members through the StringEnumConverter should keep the same names.